When an object cannot be moved into the folder it is already in, the error message names the type of the first selected item instead of the item that actually failed. With a mixed selection the text can describe the wrong kind of object and confuse users.

In the failed-move-to-same-folder branch, the code already has `cmo`, the object being handled, and takes its `Farm.Extension` for the message service. But both the `$FailedMoveToSameFolderText` message and the `$ErrorMoveFailedObject` title format the type name from `((IFolderChild)cmos[0]).CboType`, which is always the first element of the selection. That is probably copied from a single-selection path. It is only right when `cmos[0]` has the same type as `cmo`, or when `cmo` happens to be `cmos[0]`.

I'll use `cmo.CboType.LocalisedName` in both places, lower-cased with the current culture as now. This matches the extension already taken from `cmo`. It also drops the cast on `cmos[0]`, which could throw if that element is not an `IFolderChild`. `cmo`'s declared type needs a check that it exposes `CboType` directly. A test should select two objects of different types, with the second already in the target folder, and assert that both strings name the second object's type.